On both invoice screens (the CFDI 3.2 panel and the 3.3 panel), a product line shows the product's default unit in the Unidad column, and the user may pick another unit from that list before moving on to type the quantity. Nothing currently verifies that this choice survives leaving the cell, or that the generated CFDI concept uses the chosen unit instead of the product's default. If the choice were lost, the stamped invoice would carry the wrong unit. The wanted outcome is that the line keeps the picked unit and the XML concept shows that unit's name, on both panels.

The products grid in both panels is `dgvProductos`. Typing a code in `ColCodigo` loads the product and fills `ColUnidad`, a combo column. Its value is the unit's ID and its formatted value is the unit's display text, such as "H87 - Pieza". The panels build the CFDI lines in a private `agregar_los_conceptos`, which takes a `RVCFDI.GeneraCFDI` and a `clsEvlaFen`. That method has to turn the row's unit ID back into the unit's name for the concept's `unidad` attribute. No existing test checks this path with a user-picked unit.

The risk sits in how a combo cell commits. The selection lives in the editing control until the grid is told the cell is dirty and the user leaves it. If a `CellValueChanged` or `CellEndEdit` handler, or the code that reloads the product, runs at that moment, the value can fall back to the product's `prod_unidadID`. It could also stay as the combo's text, so the ID lookup while building concepts fails. Setting `Cells("ColUnidad").Value` directly would skip that commit path, so I want to drive it the way a user does. That means focusing the grid, making the unit cell current, calling `BeginEdit`, setting `SelectedValue` on the editing `ComboBox`, calling `NotifyCurrentCellDirty`, and then moving `CurrentCell` to `ColCantidad`.

To check the output I call `agregar_los_conceptos` through reflection on a fresh `GeneraCFDI`, after seeding it with `agregarComprobante`. I do not push the whole invoice through its save and stamping flow, which probably needs much more setup than this. Then I parse `xml.Xml` and take the single `Concepto` in the cfd/3 namespace. I run the same steps for `FacturaControl` and `FacturaControl33` in one loop, so both panels must behave alike.

The test data is one product with unit ID 1 under a test product type, `tpp_ID` 9002. The type is inserted with INSERT IGNORE because other grid tests use the same ID. The product code is random, and the Finally block deletes both rows. I am assuming units 1 and 2 already exist in the unit catalogue as "H87 - Pieza" and "E48 - Unidad de servicio". The asserts depend on that, so the seed data still needs a look. I set the thread culture to es-MX for the run, since amounts and formatting are culture-sensitive here, and restore it afterwards. Disposing the window is wrapped in a try/catch so a teardown problem does not hide the real result.

Before the edit, the test should confirm the row shows "H87 - Pieza", which proves the default unit was loaded. After moving on, it should confirm three things: the grid is no longer in edit mode, the current cell is the quantity cell, and the row's unit value is "2", the ID rather than the text. It should also confirm that the concept's `unidad` is "E48 - Unidad de servicio", and that `Dialogos` captured no errors.

If either panel fails, the fix belongs in that panel's cell commit handling or in the unit lookup inside `agregar_los_conceptos`. Any fix must not touch the product's own stored unit.